Every operation on the internal list that tracks a set of row indexes (the selected rows, and the rows the grid's column-move listener follows) throws NotImplementedException. So anything that counts, searches or moves those rows fails as soon as it is reached. The list should work as a sorted set of row numbers. Searches should return the row's position, or the complement of where it would go. The stored indexes should stay correct when rows are inserted, removed or moved, so that selection and related state survive row edits.

Today RowIndexList is only a shell. Count, both FindRow overloads, ShiftRows, RemoveRowRange, SetRowRange and ClearAllRows all throw. I back it with a List<int> kept in ascending order. That lets Count and ClearAllRows map straight onto the list, and lets FindRow use List.BinarySearch, which already returns the complement of the insertion point. For the overload that takes a start position, I search the range from start to the end. When start equals Count the range is empty, and the search gives ~start, which is the right "would go here" answer.

Row edits have to update the stored numbers. On insertion I add count to every index at or past start, and order is preserved, so no re-sort is needed. On removal I drop indexes in [start, start+count) and pull later ones down by count, which also keeps the order. A move is different. The moved block jumps past its neighbours, so after mapping each index I sort again. The mapping is a static MovedIndex, where target is where the moved block begins afterwards. When target > start, rows in [start+count, target+count) slide down by count. When target < start, rows in [target, start) slide up by count. Rows inside the block are offset by target - start. CellNavigatorList needs exactly the same mapping for its row numbers, so I share this helper rather than write it twice.

I am replacing RemoveRowRange and SetRowRange with OnRowsInserted/OnRowsRemoved, which match the naming in CellNavigatorList. Any callers of the old two methods still need a look. Tests should cover forward and backward moves of a block, including rows at both edges of the shifted range. They should also check inserts and removes before, inside and after stored rows, and that FindRow returns the correct complement for missing rows and for a start at the end.